When saving edits in the frmDespadu form fails, the error message appears but the form still closes as if the save worked, so the user loses their changes without a chance to fix them. A failed save should keep the form open.

In the CRUD.Select branch, the caller checks frmUpdate() >= 0 and then calls _formParent.setCancel(false) before closing. frmUpdate catches any exception, logs it through MyLog, shows a MessageBox, and then returns 1, the same value as on success. So the check can never fail, and an error still counts as a completed update. The existing comment admits this.

The simplest fix is to return -1 from the catch block. The caller's >= 0 check then separates success from failure without any change, and I avoid adding an extra error flag or a second return code. I also need to delete the comment that says the branch always closes and fix the doc comment on frmUpdate. The finally block still runs either way. Any other callers of frmUpdate probably need a look, in case they relied on it always returning 1. A test should force frmUpdate to throw and check that it returns -1 and that the form does not close, and also confirm that a normal save returns 1.